When a party leader leaves a two-person party, the member who stays behind should become the leader of what is left. The player who left should end up as leader of their own new party. This matters because otherwise the remaining player is stuck in a party with nobody able to act as leader, for example to invite others. The wanted outcome is that leadership passes to a remaining member whenever the leader leaves.

The test sets up a two-member party. The leader "p-lead" invites "p-stay", the member accepts through the general dialog's first button, and both clients see two members, the leader after a refresh. The leader then leaves, and the test waits until the leader's PartyId differs from the old one. After the member refreshes, it expects the member to see one party member and to be leader under "p-stay-character", and the leader to be leader under "p-lead-character" in its new party. It is probably not guaranteed today that leadership moves when the leader departs. The test host's party handling still needs a look to see where leave is processed and how the leader field is kept. The fix belongs there: when the departing player is the leader and members remain, promote one of them.

With exactly one member left the choice is obvious. With more members I need a deterministic pick, probably the first remaining member in order. An empty party after leave should not try to promote anyone. The test pins down both sides: the stayer becomes leader of the old party, and the leaver leads a fresh party. I should also make sure the refresh on the member's client actually picks up the new leader, not a stale cached value.